The garage tests still spawn a standalone garage prefab. Players, however, reach the garage by opening the main menu and tapping the Garage button on its home wall. The tests should go through the same main-menu route so that they cover the real path into the garage, including where the showroom objects actually sit under it.

Right now OpenGarage starts the game, sets up and saves the player record, restarts into the mainMenu scene, and then instantiates "UI/Garage" straight from Resources. That skips the main menu entirely. So the tests pass even if the menu's Garage button or its wiring to the showroom screens is broken. I want the helper to instantiate "UI/MainMenu" instead, let it settle for 0.5 seconds, tap "Wall/Home/Garage", and then wait again before returning the root object. Callers still receive one GameObject to search under, so GetComponentInChildren<UIShowroomController> should keep working as long as the controller lives somewhere in the menu hierarchy. That probably holds, but I still need to check it.

The hierarchy path changes too. Under the menu prefab, the showroom container is probably named "Showroom" rather than "Showrooms", so the tune-up lookup becomes "Showroom/TuneUp". Any other test that calls transform.Find with the old container name needs the same fix. The doc comment should say the menu is turned to the garage, not that the garage screens are opened on their own. The tests themselves should still pin down the same garage behaviour as before. The difference is that they now also fail if the Garage tap does not lead there.